The serializer property setters (scale, center, croprect) store each value through a pointless temporary. Dispose takes a parameter with the opaque name b. Both make the class harder to read, so I want them tidied with no change in behavior.

Today the setters for scale, center and croprect each put the converted value (from getsize, getpoint, getrect) into a local v and then assign v to the backing field. The local adds nothing, so I assign the call result straight to scale_, center_ and croprect_. The getters and the XmlIgnore attributes stay as they are. In Dispose, the flag is named b. The standard dispose pattern calls it disposing, and that name tells a reader which branch handles managed cleanup. The body keeps its structure: the empty try with base.Dispose(true) in the finally on the disposing path, base.Dispose(false) otherwise, and the HandleProcessCorruptedStateExceptions attribute. I'm not touching that odd empty-try form here.

This is pure renaming and inlining in the same light namespace, alongside similar renames elsewhere such as srcraw, longest, and numerator/denominator. Nothing outside the class should depend on a parameter name of a protected override. A test only needs to confirm that XML round-tripping of scale, center and croprect still gives the same values.